In the LogiKal API v3 code, the geometry types are written in partial, relative forms: Model.Geometry.Region3D in method signatures and region construction, and NetMath.Plane when building cut planes. Those names only compile because the compiler looks them up through the enclosing PRIBEREN namespace. They break or become ambiguous as soon as a nearer namespace or type with the same name appears. Plane and Region3D should always mean the PRIBEREN.NetMath and PRIBEREN.Model.Geometry types, read cleanly, and keep working as surrounding namespaces change. Runtime behaviour must stay exactly the same.

This file sits in PRIBEREN.LogiKal.ApiV3. It refers to Region3D as Model.Geometry.Region3D in EditElevation, in EditLogiElevation and in the two places where panel regions come from Region3D.TryCreate. It refers to the cut plane type as NetMath.Plane for the start and end cuts passed to CreateCutPlaneTool. These are not fully qualified names. They resolve because the compiler walks outward from PRIBEREN.LogiKal.ApiV3, reaches PRIBEREN, and finds Model and NetMath there. That makes them fragile. If a namespace or type called Model or NetMath ever appears under PRIBEREN.LogiKal, those prefixes bind to it instead and the code stops compiling. The file also imports both PRIBEREN.Model.Geometry and PRIBEREN.NetMath, so a bare Plane or Region3D could become ambiguous if another imported namespace exposes the same simple name. That is probably why the long forms were written in the first place.

One option is to spell out global::PRIBEREN.Model.Geometry.Region3D and global::PRIBEREN.NetMath.Plane at every use. That is unambiguous but noisy, and the same noise would have to repeat in every file that hits this. I prefer using aliases at the top of the file: Plane for PRIBEREN.NetMath.Plane and Region3D for PRIBEREN.Model.Geometry.Region3D. Alias targets at compilation-unit level are resolved from the global namespace, so the relative-lookup fragility goes away. Within this file an alias also wins over a same-named type that only arrives through a using-namespace import, so a future clash there cannot make Plane or Region3D ambiguous. Call sites then read simply as Region3D.TryCreate, new Plane(...), and Region3D parameters.

The edits in this file are mechanical. I add the two aliases next to the existing using directives. Then I replace every Model.Geometry.Region3D and NetMath.Plane with the short name: the EditElevation and EditLogiElevation signatures, both Region3D.TryCreate calls, the startCutPBP construction, and the declaration and construction of endCutPlane. Neither type nor any call changes, so the plane normals, the TryCreate inputs and the PlanarSurface construction behave exactly as before.

The other implementation of EditElevation in the same ApiV3 namespace has the same Model.Geometry.Region3D pattern in its signature and in its test-style panel setup. It gets the same Region3D alias so both stay consistent and signature-compatible with the interface they implement. I still need to search the rest of the project for other relative Model. or NetMath. prefixes that would break the same way, and handle them in the same pass rather than one at a time.

There is one edge case to keep in mind. A compilation-unit alias does not beat a type declared directly in an enclosing namespace. If someone later adds PRIBEREN.LogiKal.ApiV3.Plane, that type would take precedence over the alias here. That is far less likely than a clash through imports, and it would show up as a compile error or a clear type mismatch. I will not guard against it further. I also need to check that no other type in the file is called Plane in a way that the alias would now shadow unexpectedly.

Because this is a pure renaming at the source level, the main check is that the solution builds with no ambiguity errors or warnings. After that, the existing elevation edit, panel mapping and cut-plane tests should pass unchanged. Any test worth keeping here asserts that EditElevation with a given Region3D still produces the same panels, and that start and end cut planes still keep the same sides for inverted and non-inverted profile axes.